Score labels on the game window are updated directly from the animation thread when a roll finishes. This breaks WinForms' rule that controls are touched only from the thread that created them. It can throw when cross-thread checks are on, or corrupt the display. Strike, spare, pin count and running-total updates should reach the window's thread safely.

Right now GameCanvas writes "X" or "/" straight into frames[frameNumber-1, throwNumber-1].Text when a strike or spare is detected. BowlVector does the same for pin counts and for frameTotal in scoreGame. It does this through casts of component to GameCanvas. That code runs while the ball is animating, which is probably off the UI thread. With Control.CheckForIllegalCrossThreadCalls set, each of those assignments throws. I want one small helper on GameCanvas that checks label.InvokeRequired. If it is true, the helper uses BeginInvoke with a MethodInvoker to set Text. If not, it assigns Text directly, so the same-thread calls in existing tests still update at once.

I choose BeginInvoke over Invoke so the animation thread never blocks waiting on the UI thread, which could deadlock if the UI is joining it. Every Text write in BowlVector has to go through the helper. The test should run Knock on a separate thread with cross-thread checks enabled. It should assert that no exception is raised. Then it should pump Application.DoEvents and check that frames[0,0] reads "3".